Logging out of the Trading Technologies FIX module and then logging back in does not behave the way the Studio needs. The Studio's trade engine loads the module from beside itself, logs in, logs out and logs in again. A deliberate logout should not leave the module reporting an error, and the second login should reach Connected with a live FIX session. The existing test only drives the OMS object directly, so it does not cover what the engine actually does.

Today the test fixture logs in from its constructor, so every test starts with the fixture's OMS connected. The logout test calls oms.Logout, waits for the session to drop, logs in again and checks isLoggedOn. On the module side, both the QuickFIX onLogout callback and the handler for an incoming Logout message set InternalStatus to Error unconditionally. A logout we asked for therefore probably ends up reported as Error instead of staying Disconnected. To the engine, which watches the module's Status, that looks like a failure between the two logins.

On the module, I will make both logout paths set Error only when the status is not already Disconnected. A user-initiated logout then keeps its Disconnected state, and an unexpected logout from the counterparty still shows as Error. I am assuming Logout marks the OMS Disconnected before the session goes down; I need to check that ordering. Separately, the body of the lock around the initiator's start, wait and stop is mis-indented, and I will tidy it.

For the test, I want to go through the real entry point. That means a CynoNo.Trade.Engine that loads modules from the directory of the OmsTT assembly, fetches the module by its display name, and loops twice: Login with engine.Error as the failure message, wait for Connected, check that Session() is logged on, Logout, then wait for the session to drop. Because the engine creates its own module instance, the fixture's OMS must not already hold the same FIX session. So I will take LogIn out of the constructor and call it at the start of each of the other tests instead.